The plugin class in the share namespace is much harder to read than it should be. The Loaded and UnLoaded events each carry long hand-written add and remove accessors built on compare-and-swap loops. Load and Unload use cryptic local names and cast Sharer to ITracker even though the sharer already is one. I want the class tidied so it is short and obvious to maintain. Subscribing, unsubscribing and raising the events must behave as before, and so must registration with the share and tracker services.

Right now the class declares two private delegate fields, _Loaded and _UnLoaded, behind custom event accessors. Each add and remove reads the current delegate, combines or removes the new handler, and retries through Interlocked.CompareExchange until no other thread has swapped the field in between. Load asks _application for IShareService and ITrackerService and registers Sharer with whichever is present. Only after that does it raise _Loaded with a null EventArgs. Unload mirrors this with RemoveShare, RemoveTracker and _UnLoaded. If _application is null, both methods do nothing.

The accessors are about sixty lines of boilerplate that repeat what the C# compiler already produces for a field-like event. As far as I know, current compilers generate that same compare-exchange retry loop for a plain "public event EventHandler Loaded;", so concurrent subscriptions are still not lost. That depends on the language and compiler version the project builds with, so I should confirm it before relying on it. If it holds, the plain declaration keeps the guarantee that the long comment described, and the comment can go too.

I could keep the explicit accessors and move the loop into a shared helper. That would still leave a backing field and accessors per event for no gain. I could also swap the loop for a lock, but that changes the synchronization for no reason. The field-like form is the least code, and the compiler keeps the same lock-free behavior. Inside the class, the event name then refers to the backing delegate, so Load and Unload can test and invoke Loaded and UnLoaded directly. The null check, the null event args and the order of "register first, then raise" all stay the same.

The "Sharer as ITracker" casts can go because ISharer extends ITracker, as the existing comment says. Passing Sharer straight to AddTracker and RemoveTracker should compile through the implicit reference conversion. It is also the same at runtime, since the "as" could only have yielded null when Sharer itself was null, and then null is passed in both forms. I will reword that comment rather than drop the point. I will also rename ss and ts to shareService and trackerService, because the short names force the reader to scan back to the cast. The comments on null hosts and on skipping each missing service on its own stay as they are.

Nothing outside the class has to change. Callers subscribe with += and -=, and that syntax is the same for custom accessors and field-like events. The event names and signatures stay the same, so the public surface does not move. It is still worth a quick search for any reflection over private fields named _Loaded or _UnLoaded, since the backing field will now have a compiler-chosen name.

A test should pin down the behavior the refactor must keep. With a null application, Load and Unload raise nothing. With a host offering only the share service, only the tracker service, or both, the right Add and Remove calls happen on Sharer. Loaded and UnLoaded fire once per call, with the plugin as sender and null args, after registration. Removing a handler that was never added, or removing one before the event fires, leaves the other subscribers intact. A stress test that subscribes from many threads at once and then counts invocations would check that no handler is lost.